The paddles misbehave in two ways. Overlapping the ball, or any other trigger, flags the paddle as touching a wall. In the random-position logic, the paddle can also keep moving after it has already passed its target y. Both should stop: only real walls should count, and a paddle that has reached its target should stop.

Today `OnTriggerStay2D` sets `wall = true` for any trigger collider that stays overlapping. The doc comment even admits that the ball counts. Any code that reads `wall` to block movement can therefore be tripped just by the ball sitting inside the paddle's trigger. I'll gate the flag on `CompareTag("Wall")` rather than filtering the ball out by name. That way only tagged walls count, and new triggers won't regress it. The exit handler probably needs a look too: if it clears `wall` on any exit, the ball leaving could reset the flag while a wall is still overlapping.

In the random-target branch, the existing conditions handle motion toward the target, but nothing zeroes `movement` once the paddle has arrived or overshot. I'll add an else branch. When `randPos[0] == 0` it stops at `y <= randPos[1]`, otherwise at `y >= randPos[2]`, and it sets `movement = 0f`.

`Paddlebu` needs the same two fixes. Tests should cover three cases: a paddle at or past its target stays still, a ball trigger leaves `wall` false, and a Wall-tagged trigger sets it.